Taking a revealed enemy officer alive is meant to count the same as killing him: the capturing captain gets the bounty credit and Captaincy XP. But he should not also drop his elite kit, because a captive keeps his gear. Nothing checks this path today, so a regression in captive handling could pay twice, pay nothing, or leak the kit unnoticed. I want a records test that covers the captured-boss outcome end to end.

The records tests already drive expeditions through dev commands and text output, so I can follow that style. I spawn Cato, promote him to Sergeant so he can earn Captaincy XP, and trigger "intel 100". I take the boss's name from the reveal line by splitting on "REVEALED #", then ": ", then " holds". Then I send Cato on expedition 0 and tick 1900 with HealthTracker.debug_noDamage switched on, so the squad arrives without anyone being hurt on the way. I reset the flag in a finally block so it can't leak into other tests.

To get a downed rather than dead officer, I find him on the active map by nickname. I hit him with small Blunt blows, alternating LeftLeg and RightLeg, and stop as soon as he is downed or dead, with a cap of 80 hits so the loop always ends. I assert that he is downed, because a dead officer would send the test down the kill path instead. Then "dev Take downed hostiles captive" should report one captive. After ticking 121 I expect the text "captured (credit Cato)" and "+400 Captaincy XP for Cato", and no "elite kit dropped". Those three strings are what the test pins down.

Cleanup matters because the expedition map stays active. I kill the remaining non-player humans, trigger "expreturn", tick 2000, and assert that the active map is the home map again. Retire("Cato") runs in a finally block. If the capture path doesn't behave yet, that will probably show up in the records code, which still needs a look.